The Fx page now builds its particle and texture lists on a worker thread, but the static pak-entry cache in the core FX library is written and read with no coordination. A background listing can run while another listing is in progress, or while the cache is being cleared from elsewhere, and this can corrupt the dictionaries or throw. Listing and clearing need to be safe to run from several threads at once, and cache hits must keep working as they do now.

The pak-listing routine walks CandidatePaks for the given kind and builds a key from the pak path and the kind. It returns the cached entries when both _pakCache and _pakStamp hold that key and the stored stamp equals the pak's current write time. Otherwise it calls ReadPakEntries and stores the fresh list and stamp. ClearCache empties both dictionaries. These are plain Dictionary instances shared statically. The Fx page probably starts a new background listing on each refresh, so two workers, or a worker and ClearCache, can touch them at the same time. Dictionary does not support concurrent writers, and the two maps can also drift apart partway through an update.

The simplest fix is to lock on _pakCache around the whole loop and around the two Clear calls in ClearCache. That keeps the cache and stamp maps consistent as a pair. I am not switching to ConcurrentDictionary, because the check-then-read-then-store sequence spans both maps and still needs to be atomic. The cost is that ReadPakEntries runs under the lock, so parallel listings wait on each other. That is acceptable because the page only needs the latest result anyway. A cached list is shared, but the routine only copies it into a new list with AddRange. The page side also needs its own guard so an older worker can't overwrite newer pending results. A test should run listings and ClearCache concurrently without exceptions, and a second call on an unchanged pak should return the same entries.